The difficulty tooltip on the Solo free-play results screen cannot be checked from the scripted player. In a real game, a finger's touch stays down for at least a frame before it lifts. The player's tap presses and releases at once, so the UI may never see a held touch, and the tooltip's show-on-hook and hide-on-touch-elsewhere behaviour cannot be driven. We want taps to act like a finger's, and a test that pins the tooltip's behaviour down.

Right now the tap path in Program sets s_dragging to false, calls TouchAt on the target, sends OnPress true and then calls Release in the same frame. Anything that checks the touch state on the following update never sees the press. A tooltip hook that opens while a touch is held, or that listens for a touch somewhere else to close, probably misses it. I don't want to add a special "hold" command. A real finger is down for a frame, so every tap should behave that way. I'll set s_tapping in place of calling Release. At the top of the per-frame loop, a pending tap gets released before any other command is taken from the queue. No command can then run against a half-pressed state, and the release always comes exactly one frame later. Taps now cost one extra frame. Scripts already use "wait" lines, so that should not upset existing tests, though the other player tests still need a run.

The new test starts a development build and goes through the dev menu into Solo. It plays until the results screen shows, taps TooltipHook_difficulty and logs the results screen. Then it taps single-results itself and logs again. It checks, in order: the scene is ready, the hook tap happens, the tooltip text "Your difficulty level in Solo" appears, and then the plain single-results tap happens. After that last tap, nothing in the output may mention Tooltip_difficulty.